The Lua binding for FunctionID hands scripts hard-coded numbers instead of reading the real values from the C# FunctionID type. A script reading FunctionID.Shop gets 101 only because that literal is typed into the getter. If anyone renumbers a function ID in C#, Lua silently keeps the old number, and the two sides disagree about which feature is which. TheWorldOfAdventure already looks suspicious: it reports the same number as Challenge. Lua should always see exactly the values C# defines, so there is one source of truth and no drift.

Right now every getter in FunctionIDWrap, from get_Shop through get_WholeFamily, ignores its Lua state arguments. It pushes an integer literal and returns 1. The summary comment even presents this as the contract: a field keeps its value even if the C# side changes. That is the problem. The numbers are a second, hand-kept copy of whatever FunctionID declares. Nothing ties them together, so any edit to FunctionID has to be mirrored here by hand or Lua quietly diverges.

The sharpest symptom is get_TheWorldOfAdventure. It pushes 115, the same literal as get_Challenge, and its comment warns that scripts comparing the two fields will see them as equal. I can't tell from this file whether FunctionID really gives both the same value or whether a copy-paste error is leaking into Lua. Reading the constant removes the guess. Lua will get whatever C# says, and if the two do differ, scripts start seeing them as distinct, which is the correct behaviour.

The fix is to have each getter push the member of FunctionID with the same name, for example FunctionID.Shop in get_Shop and FunctionID.MAGICCLASH in get_MAGICCLASH. I could instead correct the literals one by one against the current FunctionID. That only fixes today's drift and keeps the duplication, so it doesn't address the cause. Building the values through reflection at registration time would also work, but it adds runtime cost and strays from the plain static-getter shape the rest of the wrapper uses. Referencing the constants directly is the smallest change that makes the compiler keep both sides in step.

There are things to verify. I need to check what type the FunctionID members are. If they are int constants, LuaScriptMgr.Push resolves to the same integer overload it uses now. If FunctionID is an enum, Push might pick a different overload and push something other than a plain number, which would change what scripts receive. I also have to be careful that each getter references the field matching its own name, since a slip there reproduces exactly the kind of mismatch I'm removing.

The summary comment needs rewording so it no longer claims values are fixed regardless of C#. It should say that changing a constant in FunctionID changes what Lua sees. The comments inside get_EliteDungeon, get_TheWorldOfAdventure, get_TeamPos2 and get_MAGICCLASH still quote specific numbers: the jump from 112 to 114, equality with Challenge, the 117 to 120 range, and ordering relative to GOLDCLASH. Those are descriptions of the current table rather than guarantees, and they still need a look against FunctionID. The one about TheWorldOfAdventure equalling Challenge in particular may turn out to be false. No other code file needs to change. Lua scripts that compare against raw numbers instead of the field names would probably deserve a search, in case any relied on the old literals.

A test should pin down that, for every field this wrapper exposes, the value a Lua script reads equals the corresponding FunctionID constant in C#, and that it arrives as a number. A separate case should assert TheWorldOfAdventure and Challenge match their own C# constants independently. That way the old shared value cannot come back unnoticed.